Building the CustomAction project produces many compiler warnings about exception variables that are declared in catch clauses and never used. These warnings bury the ones that matter. Remove them everywhere in the project without changing how any error is handled or reported.

In this file, two catch blocks around the XE instance connection checks declare `Exception ex` and never read it. Each one just throws a new Exception carrying a fixed Portuguese message, one about installing Oracle 10g Express Edition and one about membership in the ora_dba group. The unused `ex` is what raises the compiler's unused-variable warning. Dropping the identifier and keeping `catch (Exception)` silences the warning, and the catch still covers the same exception types.

I could suppress the warning with a pragma. I could also pass `ex` as the inner exception, which would keep the original cause and is arguably better for diagnostics. But that changes what callers see, and this cleanup should change nothing. The same unused `e` pattern recurs in the other CustomAction files: blocks that close the connection and rethrow with a bare `throw`, that set `list` or `eventlist` to null, that set a failure flag, or that do nothing at all. Those get the identical edit. No test is needed beyond a clean, warning-free build.